The digit scroll list clamps widget indices with an int extension method, `Clamp`, called as `index.Clamp(0, dataList.Count - 1)`. The project is moving away from that helper, and the list should not depend on it. This happens when the list is laid out and when widgets are recycled while scrolling horizontally or vertically. The scroll list must keep exactly its current behaviour: every recycled or repositioned widget gets an index inside the bounds of its data list. It must also build cleanly alongside the surrounding code cleanup.

Right now DigitScrollList calls the `Clamp` extension method on `int` in five places. One is the initial layout branch that sets `widget.Index` and then checks `index > -1`. The other four are in the recycle paths. When scrolling horizontally, a widget moving from the last position to the front takes the first widget's index minus one, and a widget moving from the first position to the back takes the last widget's index plus one. The vertical path does the same in the other direction. Each call clamps to the range 0 to `dataList.Count - 1` before using the result to index `dataList`. Another file is trimming its using directives in the same effort, so the extension is probably no longer reachable from this file or is being retired.

I'll call the static `Utilities.Clamp(value, min, max)` directly and keep the same bounds and argument meaning. I won't write a local `Math.Max`/`Math.Min` pair, because one shared helper keeps the clamping rule in one place. Before switching, I still need to confirm that `Utilities.Clamp` has an `int` overload, treats both bounds as inclusive, and handles the limits the same way as the old extension. Otherwise the recycled indices could shift by one at the ends of the list.

The edge case to watch is an empty `dataList`, where the max is -1. Whatever the old helper returned there, the new one should return the same, since the layout branch relies on `index > -1`. Tests should pin down a few cases: a negative index clamps to 0, an index past the end clamps to `Count - 1`, in-range indices pass through unchanged, and scrolling past either end in both orientations never hands `SetData` an out-of-range element. Other uses of the extension elsewhere in the project probably need the same treatment.